Creatures in the game are not yet usable. An enemy spawned from the developer panel does not reliably go down to gunfire. Left idle, it does not stay still. The player walking into or past it can break it. Rabbits cannot see the player, so they never flee from him. Their senses ignore anything behind them. A shot rabbit does not stay as a dead body that survives a save and Continue. The wanted behaviour: the enemy falls to a few shots with its ragdoll on. It stands still when idle, survives being walked into, and its attack still hurts. Rabbits see the player approach and run ahead of him. A shot rabbit lies dead and is still dead after Continue.

The scene setup holds most of the trouble. The panel's enemy has a breakablescript with a plain health of 50 and noGib/noDestroy. Nothing gives shots their own damage pool, so how many rounds it takes is left to however the gun's damage lands on that single number. The breakable also does not ignore triggers or colliders. My guess is that the player's body crossing its attack reach, or the ground it lands on, counts as a hit that damages or turns it. Its targetDist is 0.2, but its rest target sits 0.75 m below the head. That probably means it can never count itself as arrived, so an idle enemy keeps shuffling and rotating.

The rabbit fails in two ways. Its sensorScript has fov 170, which leaves it blind and deaf straight behind. The player carries only a hum stimulus, with nothing visible of type threat, so even a rabbit looking straight at him has nothing to see. When a rabbit is shot, its breakable is free to gib or destroy the object. That leaves no body to lie there and nothing to save as dead.

I prefer to fix these in the setup rather than in the AI scripts. For the enemy, I turn on shootDifferent with shootHealth 50, so shots draw from their own pool. I set noTrigger and noCollider so contact neither breaks nor turns it. I raise targetDist to 1.6, so it stops once its target is within 0.8 m of the head. For the player, I add a stimulscript that is visible and carries one threat stimulus at full strength. For the rabbit, I widen fov to 360 and set noGib/noDestroy, so its own aiscript handles death and the body stays in the scene. A narrower change, such as only tuning the enemy's health, would leave walk-through breakage and the idle drift as they are.

Widening the rabbit's fov changes an existing test. The sound test plays one clip ahead of the rabbit and one five units behind it. Before, it expected only the front one. Now both must come through as sound stimuli, with strengths 0.7 and then 1. The first should still sit near o + f·6. Losing the ears must still silence everything. The test name should also drop the field-of-view wording.

Each new test pins down one behaviour. I need a helper that holds the item table's gun, loads it the way loot spawns it, and recenters. I need a second helper that fires once with the trigger key. It has to aim twice, because the gun sits beside the eye: first turn toward the point, then correct by the offset from camera to gun. The enemy test fires up to six shots. It asserts death with the first ragdoll collider enabled and 27 rounds left, which probably means three shots from a full load. The idle test sets peacefulEnemies to 2 and checks that position and rotation hold over 100 frames. It then sets peacefulEnemies to 1, walks the player into and past the enemy, and asserts the enemy is neither dead nor destroyed while the player's hp plus toHp has dropped below 100.

The rabbit tests cover fleeing and persistence. In the flee test the player walks to within 19 m, keeps following for 250 frames, and the rabbit must have moved more than 8 m and stayed more than 15 m away. The last test shoots a rabbit, checks that it is dead and stays still, then saves, returns to the main menu and presses Continue. After reload it expects a dead rabbit with its first sensor off and nyulAll/nyulAlive equal to 1 and 0. Every test ends by asserting that Engine.Errors is empty.